In the handler that fetches the "bind-dzsb" data and returns its "list" to JavaScript, the parsed response sits in a variable called `obj`. The name says nothing about what it holds, so the handler is harder to read. It should get a descriptive name, and behaviour must stay exactly as it is.

The handler takes the host from `Config.SERVERURL` and calls `App.Get(host, "bind-dzsb", "")`. It parses the reply with `SOLMEREN.Tools.JSON.Parse<JavaScriptObject>` into `obj`. If that object is non-null and has a "list" entry, the handler serializes the entry with `JavaScriptConvert.SerializeObject`; otherwise it returns an empty string, and either way the result goes back through `e.SetReturnValue`. The logic is fine, but `obj` is an uninformative name, and this file probably has other handlers with similar parse blocks, which makes a clear name more useful.

I'm renaming the local to `bindings`, since the payload is binding data, and updating its three uses. I'm leaving the surrounding code alone, including `data` and `ret`. The variable is local to this block, so nothing elsewhere in the file needs to change. Before renaming, I should check that no other variable called `bindings` is already in scope there. There's no behaviour change to test: the null check and the "list" check stay the same, so the existing tests, or a quick manual call, should give identical output.